The Android sign-in/sign-up view no longer builds against the current shared code and the newer IdentityModel.OidcClient package. The social-login setting keys it looks up have been renamed in the SettingType enum, and the OidcClient login overload it calls, which takes a display mode and extra parameters directly, is no longer available. The view also carries a pile of unused using directives, some pointing at namespaces that may no longer exist. Social login should keep working as before: it should read the authority, client id and secret from the server settings and go straight to the chosen provider's login page.

Today SocialLoginAsync creates a ChromeCustomTabsWebView and reads three values from the settings response by key: SocialLoginAuthority, SocialLoginClientId and SocialLoginClientSecret. It builds OidcClientOptions from them. It then calls oidcClient.LoginAsync with DisplayMode.Hidden and an anonymous extraParameters object carrying identity_provider, set to the provider name in lower case. The comment explains that this sends the authority straight to that provider's login. This is part of a broader cleanup across the Android project. Other views are dropping stale usings and adjusting to renamed members, such as the Express* detail properties and AuthVisibilityEnum.Undefined. This file needs the same treatment.

The settings enum now names these keys SocialAuthority, SocialClientId and SocialClientSecret, so the old lookups fail to compile. The newer OidcClient API takes a LoginRequest object rather than separate arguments. The display mode goes in BrowserDisplayMode and the extra front-channel values go in FrontChannelExtraParameters. I'll build that request with the same values, so the identity_provider hint and the hidden display mode reach the authorize request unchanged. I could add a wrapper helper to keep the old call shape, but a single call site doesn't justify one, and the request object is the library's intended form. Behaviour stays the same. Lookups still use FirstOrDefault with a null-conditional Value, so a missing setting still yields null, as before. The surrounding try/catch around the login also stays as it is.

For the usings, I'll remove the ones this file no longer references: Abstractions.Services, Core.Constants, Droid.Activities, Models.UserToken, the Users DTO enums, interfaces and parameters, ViewModels.Messages, Instabug and XamarinGoogleMapsUtilsLib. I need to confirm nothing else in the file still depends on them, for example a type from Express.Core.Constants or a messenger message type. Express.Core and the settings namespaces stay.

For testing, the key check is that the login request to the provider still carries identity_provider in lower case and uses the hidden display mode. A second check is that the settings lookup picks up the renamed keys from a settings response. Building the Android project confirms that the usings cleanup left nothing unresolved.